The level-up fireworks in the Dragon Nest pass dialog start after a hard-coded 0.7-second wait buried inside the coroutine. That makes the delay hard to find and tune, and nobody can tell from the code what the number is for. The same method, and the dialog's cleanup loop, use vague loop variable names that hide what is being iterated. The delay should become a named, discoverable setting, and these loops should read clearly. What the player sees and when must stay the same.

Right now `EmitLevelUpParticle` begins with a 0.7-second wait. It then instantiates `TutorialFinishEffect` once for each entry in `PARTICLE_POSITION` and later calls `Emit()` on the `ParticleEmitter` children of each object. The 0.7 is a bare literal, so anyone who wants to change how long the fireworks wait has to dig through the coroutine. I'll give it a name, `FireworksDelay`, as a static on `DragonNestPassDialog`, next to `PARTICLE_POSITION`. If its value stays at 0.7f, timing doesn't change. The field itself isn't in these hunks, so I need to check that it exists and that its type works with `WaitForSeconds`, which needs a float. A const float would be fine.

While I'm in this method I'll rename `array` to `positions`. I'll also drop the redundant `componentsInChildren`/`array2` pair and iterate a single `emitters` array directly. In the close path, `current` becomes `effect`. All of these are purely local renames, so behaviour is unchanged.

One catch: inside the coroutine there is already a local called `effect` that holds the loaded prefab. The close handler's loop variable is also `effect`, but it lives in a different method, so they can't collide.

I'm leaving the 0.54-second interval between emits as a literal. That's a separate tuning knob, and making it a named setting is outside this task.

There's little to test beyond what already happens. A level-up should still show fireworks after the same delay, one effect per position. Closing the dialog should still destroy every spawned effect. A check that `FireworksDelay` equals the old 0.7 would keep the timing from drifting by accident.